Scene set-ups for the kitchen mini-games still have no shared way to build the common pieces: an orthographic main camera, the sound object with every named sound plus the mini-game music, the stars-and-sound effect for a finished step, a shelf that slides in from below and out again, the panda's hand that rises holding a tool, and a plain single-colour texture. The upcoming soup mini-game scenes need every one of these. Without shared builders each scene would have to repeat the same set-up, and the copies would drift apart. The helper kit should provide these pieces.

The kit already gives scene set-ups small builders: Obj for a positioned GameObject, Add for components with an optional initialiser, Picture and Sprite for visuals, Clip and Move for animation clips, Speaker and Sound for audio, and Prefab for something Resources.Load can find. Each scene is composed from these. The soup scenes I am about to write need several larger parts that other kitchen mini-games probably need too. If I build them inline in the soup file, the next mini-game has to copy them, so they belong in the kit beside the existing primitives.

MainCamera puts the camera at z -10 under a "Main Camera" name with the MainCamera tag, adds an AudioListener, and sets orthographicSize. KitchenSounds makes a "Sounds" object with a child "Music" speaker and a speaker of its own, then fills SoundBehavior. It uses the "M3MINIGAMEBACKGROUNDMUSIC" music at 60 and maps every name in SoundBehavior.SoundEnum through Sound. That way the array always matches the enum in order and length. A hand-written list could miss an entry when someone adds a new sound. Effect puts a ParticleEmitter and a CompletedEffectBehaviour at z -5 so it draws in front of the step.

Shelf and PandaHand both use the clip pattern: an Animation with playAutomatically off, and Move clips between the off-screen and on-screen y. The shelf starts at outY, and ShelfAppears and ShelfDisappears swap outY and inY. The hand starts 12 units below its target and has a "handItem" child slightly in front for the tool. PandaHandShakes is an empty 0.5 second clip with no Move, so the behaviour can find it by name. I still need to check that the clip names match what ShelfBehaviour and PandaHandBehaviour actually play. Filled loops over every pixel with SetPixel. I leave out Apply, so a caller that uses the texture on the GPU may still need to call it. That is worth checking at the call sites.

A test should load a scene built this way and check a few things. The camera is tagged MainCamera, sits at z -10 and is orthographic with the given size. The objectSounds length equals the number of SoundEnum names. The shelf and hand each carry their named clips and start at the off-screen y. A Filled texture reports the requested colour at its corners.